The loop that refreshes the equipment slots in UIItemEquip is hard to follow. Its slot position and "is this slot open" result are held in variables with meaningless names, so anyone reading the Basic/Extension handling, the storage offset of 3 or the Locked/Empty/Upgradable/Normal decisions has to work out what each value means. I want clear, descriptive names for those values so the loop reads plainly and is safer to maintain. The UI must behave exactly as it does now on both tabs, for every slot state.

The loop walks `EEquipItemType` from `Weapon` up to, but not including, `Max`. For each type it computes a zero-based position, `num`, as the type minus `Weapon`. It then computes a boolean, `flag`, which is true whenever the current tab is not `EquipSlot.Extension`, and otherwise is true only when `info.IsOpenEquipmentSlot(num)` says so. With `num` it looks up the equipped item through `GetEquipItemByCharacterKey`, adding 3 to the position on the Extension tab. It writes into `equipItem[num]` and configures `uiCurrentTabEquipSlot[num]` in one of four states: Upgradable or Normal when an item exists, Upgradable or Empty when the slot is open but empty, and Locked otherwise.

The problem is only readability. `num` is used nineteen times with two different meanings in nearby code. It indexes the local arrays directly, but it also feeds the storage lookup with an offset and the `equipType` calculation. Nothing in the name tells a reader it is the slot position within the current tab. `flag` is worse: the `else if (flag)` branch only makes sense after going back to its definition. The comments already explain the Basic/Extension rule and the offset, which tells me the names themselves are not carrying their meaning.

I'll rename `num` to `slotIndex` and `flag` to `isSlotOpen`, and leave everything else alone. I considered restructuring more: pulling the offset of 3 into a named value, or splitting the per-slot body into a helper method. Those would touch more lines and widen what needs checking. The existing comments already document the offset, so a rename gives most of the clarity with essentially no behavioural risk. Both variables are locals declared inside the loop body, so nothing outside the method depends on their names and no other file needs to change.

Because this is a rename, I have to make sure every use moves together and nothing else shifts. That covers the array indexing on `equipItem` and `uiCurrentTabEquipSlot`, the `IsOpenEquipmentSlot` argument, the `+ 3` offset expression, and the `equipType` mapping, which is `slotIndex - 2` when the index is at least 3 and `slotIndex + 1` otherwise. I'm deliberately not changing that mapping, the comparison, or the tab condition; their exact operands stay as they are. I also need to confirm no other variable in the method is already called `slotIndex` or `isSlotOpen`, so the new names don't shadow or collide with anything. The comment saying `RefreshDetailInfo` must run after the loop still holds, since the loop still fills `equipItem` the same way.

Since behaviour should be identical, the useful check is a regression one. On the Basic tab, every slot should keep its current state: Normal or Upgradable for equipped items according to `UpgradeIsPossibleOneDepth`, and Upgradable or Empty for empty slots according to `EquipPossible`. None of them should show as Locked. On the Extension tab, an unopened slot with no item should still show Locked. An opened empty slot should follow the Empty/Upgradable rule. Equipped items should still be fetched from the offset slot numbers. The game object name of an equipped slot should still be the item's key.

A test, or a careful manual pass if the UI has no automated coverage, should pin those cases per tab and per slot. It should include a character with only some extension slots opened, because that is where `isSlotOpen` decides between Locked and Empty. It should also include an item that can be upgraded one step, to confirm the Upgradable branch still fires.